Communication timing values typed into the configuration screens (poll delay, poll receive time, poll time, cycle time, and similar delay or threshold fields) sometimes reach the device one unit too low. For example, a delay entered as a tenth-of-a-second value can be stored one step smaller than what the user typed. Every scaled value written to the device should match the user's entry exactly.

In this form, the communication entry `dc13` takes the text of `tbPollDelay2`, `tbPollReceive2` and `tbPollTime`. Blank fields become "0". Each value goes through `double.Parse`, is multiplied by 10, and is cast straight to `long` for `ChildEndAddress`, `DianAddress4` and `DianAddress5`. The cast truncates toward zero. Many decimal inputs have no exact binary form, so a value times 10 can land just below the intended integer, and truncation then drops a whole unit. I'll apply `Math.Round` before the cast, so the nearest integer is stored.

The same pattern of casting a scaled double to an integer appears in the command builders and other device forms. Those use ×10 and ×100 into `uint` for CycleTime, PollDelay, PollReceive and alarm thresholds, and scale delay or close arrays in place, and I'm rounding them the same way. Two behaviours stay as they are: `double.Parse` still throws on non-numeric text, and negative inputs still go through an unchecked cast. `Math.Round` uses banker's rounding on exact .5 midpoints. That only matters when the input has more decimals than the scale, which is probably acceptable. A test should check that decimal inputs that come out just short after scaling now store the expected integer, and that blank fields still give 0.